The formula guide form no longer compiles against the current shared helpers. Task preparation, task start and the undo backup helpers have changed their signatures or names. Also, taking the top-left cell of a range through `Cells[1, 1]` no longer gives a `Range` without an explicit cast. The form must build again and keep working as before: it writes `=FF.AIAsk(...)` into the first cell of the chosen result range, with one-step undo, and it reduces each parameter range to its top-left address.

Today `btnOk_Click` calls `UserTask.Prepare` with three arguments and `UserTask.Start(AppFastType.Formula, false)`. It then reduces the target, result and parameter ranges to `Cells[1, 1]` and assigns the result straight back to a `Range` variable. Around the formula write it brackets the change with `Backup.RngValue(resultCell)` before and `Backup.DoOK()` after. The backup helpers are now exposed as `Backup_RngValue`, `Backup_Rng` and `Backup_DoOK`, and other callers are moving to those names too. `Prepare` and `Start` each take one more argument. `Cells[1, 1]` now yields an object, so the implicit assignment to `Range` fails.

The fix is a mechanical adaptation, not a redesign. I pass an empty string as the new `Prepare` argument and `false` as the new `Start` flag. What those parameters control is not obvious from this form alone. I pick these values on the guess that they are the neutral choice, but I still need to compare them against other callers of these methods. Each `Cells[1, 1]` gets an explicit `(Range)` cast. A single cell taken from a range always comes back as a `Range`, so I expect the cast to hold; `as` would only hide a failure. I also bring the comment about backup order in line with the new method name. The rule it states stays the same: the backup is taken before `Formula` is assigned, and the undo step is committed only after the assignment succeeds. If the write throws, the catch block runs and the commit is skipped.

A test should confirm three things. First, a multi-cell result selection gets the formula only in its top-left cell. Second, the parameter addresses come from the top-left cell of each parameter range, in A1 form without absolute markers. Third, undo after OK restores the cell's earlier value, which shows the backup still runs before the write.